Both test classes, RuleTests and JobTests, define their own private copy of the same helper that turns bytes into a dash-separated hex string. The expected byte strings in the assertions depend on that exact format. The copies could drift apart, and every new test class would need yet another one. The test project should have one shared way to format bytes as hex, used everywhere.

Right now RuleTests and JobTests each declare `private static string Hex(byte[] bytes) => BitConverter.ToString(bytes);`. Their assertions compare the result against literals such as "12-01-62", "08-0D" and "08-01-12-02-6F-6B", so the dash-separated uppercase format that BitConverter.ToString produces is effectively part of the test contract. Having it duplicated means a change to one copy could quietly make the two suites disagree about how bytes are shown. The internal static Wire class is already the shared home for Write, Read and RoundTrip, and both suites call it, so a public static Hex there fits. I'll fully qualify it as System.BitConverter.ToString because I'm not sure that file imports System.

After that, I delete both private helpers and change every call site to Wire.Hex, including the StartsWith and Contains checks in JobTests. It's a rename only: the output is exactly the same, so no expected literal changes. I can't see JobTests in full, so I still need to search it for any remaining bare Hex calls; leaving one behind would stop the build. No new test is needed. The existing assertions already pin down the format, and they should pass unchanged, which confirms the behaviour has been kept.